The About box decides "Demoversion" versus "Vollversion" from the licence key, while the licence form should judge by the licence type. Licensed copies also show "Vollversion", although the comment says they should show nothing. Both screens should agree, and licensed copies should show an empty text.

At the moment `AboutBox1` reads `CvO.CvO_Rbx_LizensKey`. It writes "Demoversion" when the key is empty or "0", and "Vollversion" otherwise. The comment above that code already says licensed copies show nothing, so the text and the comment disagree. The licence file also carries `CvO_Rbx_LizensTyp`, where "Test" marks a trial. Judging by the key alone can probably drift from that type, and `CvO_LizensCheck` is moving to the type too. I want one criterion on both screens.

So I base both branches on `CvO_Rbx_LizensTyp = "Test"`. The full-version branch sets `strVersion` to an empty string, and I adjust the comment to name the type. A test should open the About box while the licence file still holds type "Test". It should then check that `RadTextBoxControl1` reads "Demoversion". Licensed copies should get an empty text there.